Reopening the motion setup page for a URL that is already loaded leaves the view stale. The browser refreshes instead of navigating, so the cached page document and clip box stay tied to the old load and the navigation handlers never run. Separately, closing fails with an exception when the page's OnCanClose script returns anything other than a bool. Reloading the same URL should behave like a fresh load, and closing should tolerate odd script results.

When the requested URL equals webBrowserMotionSetup.Url, the load path calls Refresh(); otherwise it calls Navigate(_strURL). A refresh raises neither Navigated nor DocumentCompleted, so per-page state that depends on those events never resets. WebBrowserMotionSetupNavigated only records _frameUrl today, while _htmlDoc and _browserClipRect are probably filled in lazily by a poll and keep pointing at the previous document. My fix is to always call Navigate, even for the same URL, and to have the Navigated handler clear _htmlDoc and reset _browserClipRect to the (-1, -1, -1, -1) sentinel so the next poll fetches both again. I still need to check that the poll code treats a null document and that sentinel as "look again". I prefer this to keeping Refresh and clearing state by hand beside it, because then every load path goes through the same event. The _frameUrl logic stays as it is.

In the can-close check, the result of InvokeScript("OnCanClose") is cast straight to bool. A missing function or a non-bool return makes the cast throw. I will keep the default bResult and change it only when the result is really a bool. A test should cover reloading the same URL, checking that Navigated fires and the state is cleared, and OnCanClose returning null or a string without throwing.